The growth chart view no longer reacts when the add-new or edit function for a growth chart entry finishes. Its completion checks still compare against the old completion status enum. They should use the function completion status that the framework now reports, so that saved entries show up again and the code builds.

In OnM4016_1ReturnAfterAddNew and OnM4016_1ReturnAfterEdit, the handler only reads "growthChartDataObject" from ReturnValues when fcea.CompletionStatus equals CompletionStatusEnum.Completed. FunctionCompleteEventArgs.CompletionStatus probably has type enumFunctionCompletionStatus now, as the interventions view suggests, where enumUIPCompletionStatus.Completed becomes enumFunctionCompletionStatus.Successful. If so, the old comparison either fails to compile or never matches, and a saved object is never picked up. The cleanest fix is to compare against enumFunctionCompletionStatus.Successful, which keeps one meaning of "completed" across all callers. Mapping between the old and new enums would add a second source of truth.

The rest of both handlers stays as it is: the `as` cast and the null check on the returned object. I still need to check whether other views use CompletionStatusEnum and whether a using directive is needed here for enumFunctionCompletionStatus. A test should confirm that a Successful completion with a GrowthChartDataObject gets handled, and that any other status leaves the view untouched.